The private handler that forwards the Series collection's CollectionResetting event is named RaiseAxisCollectionResetting. It has nothing to do with axes, and the name misleads anyone reading or maintaining the series-collection wrapper. It should carry a name that matches the series event it relays.

Today the wrapper keeps a private _seriesCollectionResetting delegate. When the first subscriber arrives, the add accessor hooks Target.Series.CollectionResetting to a private method named RaiseAxisCollectionResetting. That method re-raises the event with this wrapper as the sender. When the last subscriber leaves, the remove accessor unhooks the same method. The behaviour is correct; only the name is wrong. It looks copied from an axis collection wrapper, and it suggests axis events flow through here.

I'm renaming it to RaiseSeriesCollectionResetting. Both the += and -= must use the new name so that unhooking still matches the handler that was hooked. The method is private, so no outside caller is affected. A similar wording cleanup renames the StackedSeriesCollection constructor parameter from viewer to stackedSeries.

Behaviour does not change, so a test only needs to check three things: subscribing to the resetting event and resetting Series raises it once with the wrapper as sender, and after unsubscribing it no longer fires.